The log lookup (menu 4705) only lists events logged by the program it is opened from. Whatever a user did in the other programs, such as logging in elsewhere, never shows up. An administrator checking a user's activity for a date range needs every event from all programs, with each row saying which program it came from.

Today `frmTraCuuLog.cmdSearch_Click` passes `gID_ph` to `Load_SuKienNguoiDung_List`. That query filters `htSuKienNguoiDung` on `ID_phan_he = @ID_phan_he`, together with the date window and the `ILIKE` match on the user name. Only the current subsystem's rows come back, which is why the lookup looks empty for users who work in another program.

Adding a subsystem picker to the form would be a larger UI change than the request needs. Instead I drop the subsystem parameter entirely and keep the date and name filters as they are: `Den_ngay` stays exclusive, fed with the end date plus one day. I `LEFT JOIN htPhanHe` on `ID_ph` to return `Ten_phan_he`, so each row shows its program. The join is LEFT so events whose subsystem has no `htPhanHe` row still appear, just without a name. Callers of the old signature need updating, and the grid's column setup probably needs a look for the new column.

The test should insert an event under subsystem 9, which is probably not the one the test session runs as. It should stamp the event `LOCALTIMESTAMP` so the default date range covers it. Then it opens the form, types the user, searches, and asserts there is exactly one row, "nhatky6a Đăng nhập", and no messages.